When an old-format save file is found on launch, its data is loaded into the player and the old file is deleted, but nothing writes that progress into the new save. The next launch then starts without it. Migrated progress should persist across launches.

Right now the old-file branch loads the old `PlayerSaveData` through `MultiplayerParams.Instance.LoadLocalPlayer`, deletes the old file, and then creates a fresh `RateManager`. The migrated data lives only in memory. If nothing else saves before the app closes, the next launch finds no old file and no migrated data in the new save, so the progress is gone. The migration has to write out its own result and not count on some later save happening.

I'll create the `RateManager` first and then call `SavePlayerData(ref MultiplayerParams.Instance.localPlayer)`. The save probably writes the rate record too, so `rate` should exist before it runs. Both steps come before `File.Delete`. That way, if the app dies partway through, the old file is still there and the migration runs again, with no gap where neither file holds the data. A test should run the migration and check that the new save file, "gamesave", contains the migrated player's data (for example the name "Old").